In the Outlook simulator main form, several handlers never run. Pressing a key on the form or opening it does not run its KeyDown or Load logic, so the startup setup (such as the initial ribbon tab) never happens. Clicking Save As, Info, Open or Options on the File page does nothing. The handler bodies exist, but nothing routes the events to them. The same problem appears in the contact and contact-group simulator forms. These controls and the form's startup behaviour should work again, because the simulator is useless while its File page buttons are dead.

The form frmOutLookMainSimulator declares private subs named frmOutLookMainSimulator_KeyDown, frmOutLookMainSimulator_Load, btnSaveAs_Click, btnInfo_Click, btnOpen_Click and btnOptions_Click. They have the standard sender/EventArgs signatures, and none of them carries a Handles clause. In VB.NET the method name alone does not wire anything up. Unless something else calls AddHandler for these methods, they are dead code. So the Load body, which sets tabCtrlMainMenu.SelectedIndex to 1 and resolves the localization path, never runs, and neither do the Save As, Info, Open and Options actions. Whether an AddHandler call exists somewhere else in the partial class still needs a look, but the symptoms suggest it does not.

My fix is to attach a Handles clause to each method: Me.KeyDown, Me.Load, btnSaveAs.Click, btnInfo.Click, btnOpen.Click and btnOptions.Click. The alternative the code suggests is adding AddHandler calls in the constructor or in InitializeComponent. That would scatter the wiring away from the handler and risk double subscription if the designer later regenerates its code. Handles keeps each method and its event together, which is the usual VB idiom. It requires the controls to be declared WithEvents, as the designer normally does. The contact form already declares fields with Friend WithEvents, and btnSaveAs, btnInfo, btnOpen and btnOptions probably follow the same pattern, but I should confirm that for these buttons. The signatures already match the event delegates, so no parameter changes are needed.

The same omission exists in other parts of this partial class and in sibling forms. These include the cmsHomeTagsFollowUp Click and Opened handlers, treeViewMailFavs_AfterSelect and its Click handler, and the load, close, tab-selected and button handlers in frmCreateNewContactGroupSimulator and frmCreateNewContactsSimulator, including the GotFocus/LostFocus pair on rtbMessageBody. They all get the same treatment so behaviour is consistent. The main risk is double firing: if any of these methods is also wired by an existing AddHandler, it would now run twice. I need to search for AddHandler references to each method name and remove any duplicates.

A test should open the main form and check that the ribbon selects the intended tab index on load. With exactly one message selected, Save As should act. Clicking Info and Open should show their user controls. Options should open its dialog and leave no page button checked. Each handler should fire exactly once per event.